The per-resource transaction lock can leave things stuck. When the callback run before release throws, the completing transaction's barrier is never set, so every transaction waiting on that resource hangs. And when two transactions holding the same resource complete at almost the same moment, a barrier that is already set can stay at the front of the resource's queue. The resource's entry then lingers in the lock table. Completion should always release the barrier and report any callback failure through the error handler. Concurrent completions should leave the queue and lock table clean.

When a transaction completes, the handler calls beforeRelease, drains the resource's barrier queue, removes the queue from Locks if it is empty, sets thisBarrier, and then removes the entry from TransactionLocks. beforeRelease runs bare, so an exception from it skips everything after it. thisBarrier.Set() never runs and anyone waiting on that barrier blocks for good. I will wrap beforeRelease in a try/catch that passes the exception to onError when there is one. Execution then always continues to the release. If onError is null, the exception is dropped, which I accept here because the release matters more.

The race is in the drain. The draining loop runs outside any lock. Only the queueDrained branch takes lock (Locks), and the Set happens after the lock is released. Suppose A is at the front and B is behind it, and both complete together. B peeks, sees A not yet set, and stops. A dequeues itself, peeks at B, sees it not yet set, and stops. Then B sets. Nobody removes B's set barrier from the front, and Locks keeps the resource entry. Locking only the Locks.Remove part cannot prevent this, because the problem is how the peek order interleaves with Set. So I will put the whole drain, the Locks cleanup, and thisBarrier.Set() under lock (Locks). Whichever handler runs second then sees the first one's barrier already set and dequeues it. The TransactionLocks removal stays outside, and so does the beforeRelease call, so user code never runs while Locks is held.

Tests should check two things. First, a beforeRelease that throws still releases a second transaction waiting on the same resource, and onError receives the exception. Second, two transactions on one resource completing concurrently, repeated many times, always leave no entry for that resource in Locks. Any other code that takes Locks should be checked for lock-order issues now that Set runs inside it.